The player's creature keeps its MonsterAI unless the level setup code removes it. Any player built elsewhere, or restored from a save, can end up with both a monster brain and key control. The player's own weapon attack should also pick its target ahead the way other directional attacks do, not with separate nearest-creature logic.

Right now Player.Awake fetches the Creature, reloads saved state and clears detectTraps. Removing the MonsterAI is left to whoever builds the player, as the level setup does with an explicit Destroy after AddComponent<Player>. That belongs in Player itself: the player acts by the keys, so Awake should destroy any MonsterAI on the object. The setup code can then drop its own Destroy. Calling Destroy on a missing component should probably do no harm, but that needs a check for players that never carried one.

The weapon attack loops over OthersInRange, keeps living creatures on the facing side of x, takes the nearest by DistanceTo, and calls BeAttacked. DirectionalAttack.Ahead(creature, a.range) should already provide that selection. I need to confirm it returns creatures ordered nearest first, filters to the living, and treats x equal to the player's as ahead, because I take index 0 and return early when nothing is there. Tests should show that an unarmed V does nothing and that V after equipping a dagger through the U menu hurts a target ahead.